When a workbook is saved as .xls, the functions that Excel 2007 itself introduced, such as IFERROR, SUMIFS, COUNTIFS, AVERAGEIF and AVERAGEIFS, are written as add-in names without the "_xlfn." future function prefix that Excel uses for them in the binary format. Excel expects that prefix on those names. The old Analysis ToolPak functions, such as EDATE and EOMONTH, must keep their plain names. Saving should use the prefix only where Excel does. Loading should accept prefixed names and still show the plain formula text, such as "=IFERROR(1/0,-7)".

In the function table, each Excel 2007 function that is an add-in in the binary format carries the x flag, and its id is 255. In .xls, the call is written as the add-in placeholder, and the name goes into an external name record before the arguments. The table can already mark a function as needing the future function prefix, but only through the f flag, which means ".xlsx". Nothing says whether the .xls name should carry "_xlfn.", so the name record writer writes the bare name for every add-in function.

The x group mixes two kinds of function. The old Analysis ToolPak functions, such as EDATE, EOMONTH, NETWORKDAYS, WORKDAY and CONVERT, were real add-ins before Excel 2007, and Excel names them plainly in .xls. IFERROR, SUMIFS, COUNTIFS, AVERAGEIF and AVERAGEIFS are new in Excel 2007 and get the "_xlfn." prefix. So x alone cannot decide the prefix. Reusing f does not work either, because f also drives the .xlsx prefix, and these five are written there without one. I'll add a separate flag letter, b, and mark only those five with it. Every f function is also prefixed in .xls, so I'll make the new property true when the entry has f or b. That avoids adding b to every f entry, and I'll note the rule in the table's header comment.

The Function constructor gets a further bool. Parse fills it from the flags. The AddInFunction placeholder passes false, because its real name comes from the name token, and a user-defined function must never be prefixed. A public property, NeedsFutureFunctionPrefixInXls, exposes the new flag next to NeedsFutureFunctionPrefix.

The BIFF8 name record code also has to change. On save, when the named reference is an add-in function name, it looks the name up with Function.GetFunction. If the lookup finds a function that needs the prefix in .xls, the writer prepends XLSXFormulaStringGenerator.FutureFunctionNamePrefix. Unknown names such as MYUDF return null and stay as they are. On load, when the current reference is the add-in functions reference and the name starts with the prefix, the reader strips it. That way the formula text and the function lookup see "IFERROR", not "_xlfn.IFERROR". Names under other references are left alone, so a defined name that happens to begin with "_xlfn." elsewhere is not changed.

A few edge cases still need checking. GetFunction probably matches names the way the formula parser stores them, and I should confirm its case handling so that a lower-case typed name still gets the prefix. Files written by the current code without the prefix should still load, because stripping only happens when the prefix is there. I also want to confirm that nothing else writes add-in names to .xls without going through this record, or those names would still lack the prefix.

The existing round-trip test for add-in and unknown functions is the right place to test this. I'll add an EOMONTH formula next to IFERROR, SUMIFS and the MYUDF call. For the .xls format, I'll save to a stream and search its bytes for the UTF-16 names. The stream should contain "_xlfn.IFERROR", "_xlfn.SUMIFS" and "EOMONTH", and it should not contain "_xlfn.EOMONTH". Then I'll load from the same stream and check that each formula reads back in plain form, including "=EOMONTH(45306,1)", with the same values as before. The .xlsx case runs through the same test, which checks that the formulas still round-trip in xlsx.